In GetModuleVersionDateForCurrentHost, the local that holds the SQL text is named sqlBuilder. No builder is involved; it is simply a select command string. The name should say what the variable holds, so readers are not misled, in line with the naming cleanup across the common library.

The method builds its query in two steps. It takes the base select from GetSelectCommand<LBSysVersionen>() and appends a WHERE clause that filters on ModulID, Hostname and a non-null Datum. It passes that string, with ModuleId and Hostname parameters, to GetResultList and then takes the Max of Date. The variable is called sqlBuilder even though it holds the finished command text. That suggests a StringBuilder or fluent builder that is not there. I will rename it to selectCommand, which matches the name of the method it comes from. This fits the other renames in this cleanup, such as sb to message and bFounded to writeFrameFound.

Nothing about behaviour changes. The SQL text, the parameters, the checked cast of module to short and the Max over Date all stay as they are. The variable is local, so there are no callers to update. No new test is needed. Existing coverage of the method, if there is any, should still pass without changes.